On a touch screen, tapping the options panel's close button should close the panel. It should not also press the Exit button that reappears underneath in the same spot, because that would quit the game by accident. Touch players need to be able to leave the options panel safely.

The existing J5 test only checks that a Moved touch drags the music slider to 0.2. Nothing covers closing the options panel by touch. The danger is that a Began touch is still held on later frames. Once options_set is destroyed and base_buttons comes back, the Exit button sits under the same point, so the same touch could be read as a fresh press and set Player.quit. The input handling probably needs a look so that a touch counts only on its Began phase, and only for the button that was under it at that moment.

I am extending J5 rather than writing a new test, because the panel is already open there. The test clears the touches, adds one Began touch at the centre of options_close_s (flipping y against Screen.height), and runs three frames. That gives the touch time to carry over into the next screen. It then asserts three things: options_set(Clone) is gone, base_buttons exists, and Player.quit stays false.